The Clouseau dashboard form keeps four services and its tab control in private fields, but nothing reads them after construction. Everything they are used for is wired up inside the constructor: the Tools and Export menu handlers, the events panel binding, the Spy tab and the tab-switch refresh. That leaves state that looks as if other methods depend on it and makes the class harder to read. Please reduce the form to what it actually uses. Every menu item, the event log binding, both tabs and the refresh on tab switching must behave exactly as they do now.

DashboardForm takes an EventLogger, a ReflectionExplorer, a ReportGenerator and a StateDumper in its constructor and copies each into a readonly field. It also stores the TabControl in _tabs. Every use of these fields is inside the constructor. The Event Inspector item calls FindMainForm on the explorer. The Method Invoker item opens a MethodInvokerForm on the logger. The Full Report and Dump State items pass the report generator and the state dumper to ShowWrittenFile. The events panel binds to the logger. The Spy tab gets the explorer, and the SelectedIndexChanged handler refreshes the DashboardTabBase on the selected page. Before I drop the fields I still need to confirm that no other member of the class reads them. The compiler will tell me immediately if one does.

The fields exist only because the constructor keeps its own copies of things it already holds as parameters. Because they are readonly and assigned exactly once, a lambda that captures the parameter sees the same object that a field read would return. Switching the lambdas to the parameters therefore changes nothing observable. Turning _tabs into a local called tabs works the same way: the SelectedIndexChanged handler captures the local and still sees the one TabControl that is added to Controls.

I could keep the fields and remove only the ones that look unused. But all of them have the same profile, so a half-cleanup would leave the class inconsistent. I could also give the fields real uses, for example a method that reopens tools later, but nothing asks for that. It matches the wider tidy-up: SyncTracker is losing its failed-operations list and lock because nothing ever recorded a sync operation. Removing all five fields is the simplest honest shape for this form.

Lifetime and null handling deserve a thought. The captured parameters live in closure objects that the menu items and the tab control keep for as long as the form exists. That is the same lifetime the fields had, so nothing is released earlier or kept longer. If a caller passes null, the old code stored null in a field and failed at the same points the new code will: at BindToEventLogger, or when a menu item or tab that uses the service is touched. The constructor never validated its arguments and still won't. The ordering comment about docking stays correct, since tabs is still added before the menu.

Nothing outside the class should need to change, because the fields were private and the constructor signature stays the same. The dashboard is created elsewhere with these four arguments, and those call sites are unaffected. The Spy tab explores objects by reflection, so someone pointing it at this form would see fewer fields. That is cosmetic.

A test should build the form with real or stub services. It should check that triggering each Tools and Export item reaches the matching service: FindMainForm, a MethodInvokerForm built with the logger, GenerateFullReport, and DumpState. It should check that the events panel is bound to the logger passed in. It should also check that changing the selected tab calls RefreshData on that page's DashboardTabBase. Last, it should confirm that the menu strip is still MainMenuStrip and that the tab control fills the rest of the form.